If two material files share an ID, the first access to the material catalogue throws. The failed construction then stays cached, so the catalogue is unreachable for the rest of the process. Duplicate IDs should be logged as errors, and the catalogue should still load and stay usable.

MaterialManager is a process-wide singleton, and its private constructor calls RealodMaterials directly. When two files share an ID, that load throws. Get is backed by a Lazy, and a Lazy caches the exception from a failed factory. So every later access rethrows, and one bad data file takes out the catalogue for the whole session. Fixing the data would not help until restart. I'd rather not drop the Lazy or add retry logic around Get. Keeping construction from throwing is the smaller change: I catch InvalidOperationException in the constructor and pass its message to Log.Error.

One open point is what state RealodMaterials leaves behind when it throws partway. The catalogue may be partly filled, so I still need to check whether duplicates should be skipped inside the load instead. The class summary also needs updating, since duplicates are now logged rather than thrown. A test should build a catalogue with a duplicate ID and check two things: the first Get succeeds, and a second Get returns the same instance. It should also confirm the error is logged.